The stat preview in the equipment screen's `ShowUpdatedStats` works, but its local names are crossed. The value read from `HeroDef` is held in a variable called `hp`, and the `HeroHP` value is held in `def`. The same swap runs through the updated totals, the sign strings and the comparisons. Anyone reading or extending this method is likely to wire a defense bonus into the health label, or the other way round. The names should match the stats they hold, and what the player sees must stay exactly as it is today.

In `ShowUpdatedStats`, `hp` is set from `TELROZOCharacterHero.HeroDef` and `def` is set from `HeroHP`. After that the code stays internally consistent. `hp_upd` gets `DefenseBonus` and colours `stat_def`, and `stat_def.text` is built from `sign_hp + hp_upd`. `def_upd` gets `HealthBonus` and colours `stat_hp`, and `stat_hp.text` is built from `sign_def + def_upd`. So the screen already shows defense in the defense label and health in the health label. There is no visible bug. The problem is that every name in the hp and defense paths says the opposite of what it holds, which makes a future edit easy to get wrong.

The cause is the first two assignments, and the rest of the method followed their names. I will swap the names everywhere rather than swap the two sources. Swapping only `hp = HeroDef` and `def = HeroHP` would feed defense into the health label and break the display. Renaming keeps every data path the same and just relabels it: `def`, `def_upd` and `sign_def` go with `HeroDef`, `DefenseBonus` and `stat_def`, while `hp`, `hp_upd` and `sign_hp` go with `HeroHP`, `HealthBonus` and `stat_hp`. I will also reorder the declarations to def, att, hp so they line up with the order of the reads. The attack path is already named correctly and stays as it is. All three sign strings start as a single space, so swapping which sign goes with which label changes nothing on screen.

Everything stays inside this method. The new names are only locals, so nothing outside it should need to change. Whether `stat_def` and `stat_hp` are bound to the right UI elements elsewhere probably deserves a quick look, but that is not part of this work.

A test should pin down that the output does not change. With a weapon equipped that has distinct defense and health bonuses, `stat_def.text` should show `HeroDef` plus the defense bonus, and `stat_hp.text` should show `HeroHP` plus the health bonus. Each label's colour should follow its own stat when that stat goes up, goes down or stays the same.